Several game scripts carry using directives for namespaces that no longer exist or are not used, such as Game.Net.TcpNet, Game.Core.TcpNets.*, Core.Data and Game.Common.LanguageMgr. This clutters the imports and can break compilation. The imports should be trimmed to what each file actually needs, so the project builds cleanly.

This file imports a long list of namespaces: Core.Data, Game.Core.Data.Config, Game.Core.Gui.Window, Game.Core.SimpleAudioEngine, Game.Common.Data, Game.Common.LanguageMgr, Game.Gui.Window and Game.Net.TcpNet. Most of them probably don't resolve any more, or nothing in the body refers to them. I still need to check each one against the file's code before I drop it. The TCP types the body relies on now probably live under a top-level TcpNet namespace, so I'll add a using for TcpNet instead of the old Game.Net.TcpNet. I'll keep System.Collections.Generic, Game.Core.TcpNet and the Gamble, Play, Racing and TitanUtil imports, which the body still uses.

A sibling file with an almost identical header needs the same trim. Other scripts need the same treatment for Game.Core.TcpNets.TcpInterface, the Facebook namespaces and the unused SC alias. If any of them still calls into a removed namespace, such as the system message or config version helpers, it needs a new home for that code. The check is simply that the project compiles. The SysMsg lookup gets its own test against the sys_msg table.